Once a profile's connection-progress dialog or status view is closed, it keeps reacting to later changes on that profile. The closed view still refreshes its labels, and a view that is reopened refreshes several times for each change. A view that has gone away should stop following the profile. It should keep showing what it last displayed, and these tests should guard that behaviour.

Today the status view controller subscribes Detail_PropertyChanged to profileInfo.Detail.PropertyChanged every time it appears. Nothing ever removes that subscription. So after the window closes, the handler still fires and posts a refresh to the main thread. Each reopen stacks another handler on top. The progress dialog probably has the same pattern and needs the same look. The fix is to unsubscribe in ViewWillDisappear, which pairs cleanly with the subscription made on appearance. Guarding inside the handler with a "window is visible" check would still leave the handlers piling up across reopens, so I prefer the paired unsubscribe. I'll also reword the comments so they describe the new lifecycle.

The tests need to catch a refresh that arrives after the close. In the status test, after clicking Close, I set profile.Detail.Peer to "elsewhere:1194 UDP" and assert that peerLabel still reads "localhost:1194 UDP". In the progress test, I capture resultLabelBase once the dialog has dismissed, then disconnect the profile and assert the label has not changed. Both checks read the label synchronously right after the change. They would miss a refresh that lands later, because that refresh is posted asynchronously. So I should confirm whether the assertion needs a brief wait before it reads.